A 收料退回 note (业务编号 6102) cannot be edited after it is saved, so a wrong 退料数量 has to be fixed some other way. The 修改 button on the note's top page should open the note's lines for editing. The 在检量 limit should count the note's own earlier return as still available, so a return of 9 can be lowered to 4 without false refusals. A quantity over the limit should still be refused with the usual per-line alert. On save, the receipt lines' 退货数量 should reflect the new amounts and not the old plus the new.

At present the return-receipt test creates a note through ReturnReceipt with line 1 returning 2 and line 2 returning 9. It checks the 业务子表 row count, the receipt's 退货数量 of 9 on line 2, and that the note is listed in comeinuntread.aspx. No path to edit a saved note is covered. I am adding an edit page for the detail lines, comeinuntread_main_downEdit, built like downAdd. When it loads a note's lines it adds the note's own already-returned quantity back into 在检量. When it saves, it first subtracts the old lines from the receipt lines' 退货数量, then writes the new lines and adds their quantities. Without that reversal, lowering 9 to 4 would leave 13 on the receipt line, or it would be refused because the 9 already uses up 在检量.

The note has to stay open before 修改 will take it. The existing flow saves 6102 with 批次更新 'Y', so the test sets it to 'N' only while it creates the note and restores it in a finally block, which keeps later tests unaffected. I chose this over adding an unlock path because it matches how the business control already decides whether a note is finalized.

In the test, btnEdit on comeinuntread_top.aspx must emit a script that opens comeinuntread_main_downEdit.aspx with the note number. I load the head page comeinuntread_main_topEdit.aspx and the lines form. Entering 10 in line 2's 8th column must give the alert "第2行退料数量不能大于在检量，请重新输入！". That pins down the limit: the recomputed 在检量 includes the returned 9, so 4 passes and 10 does not. Then I set 4, press btnEditSave on ToolbarEdit, and submit the head. Its response must reference frame_main_down.

The line submit must produce no alerts and must redirect to comeinuntread_main_downShow.aspx for the note. In the database, line 2's 退货数量 must be exactly 4, which shows the subtract-then-add reversal. Line 1 must stay at 2, which shows that untouched lines are not counted twice or dropped.